This form no longer builds against the current LN.Designs library and resource set. It still refers to unit and scale-model enum members, and to a resources class for the Cancel button image, by names the rest of the project no longer uses. The other design dialogs use different names again. I want the dialog to compile and behave as before: the same unit chosen from the combo box, the same "mm", "px" and "pl" labels, the same size limits in millimetres, and the same PC-scale width. This matters because the form currently blocks the whole project from building.

Right now the `Unidad` property maps the combo selection to `UNIDAD_MEDIDA.PIXELES`, `PUNTOS` or `MILIMETROS`. The `Balanza` property returns `MODELO.BALANZAPC` as its fallback. The Cancel button takes its image from `Properties.XRDesignRibbonControllerResources`. These names are used throughout the width and height limit code and in `cboUnidad_SelectedValueChanged`. The other dialogs in the project refer to the same enums under a second set of names: `mm`, `px` and `pl`, plus `SERIE500D900`, `SERIELP`, `SERIEL_CUSTOM` and `CS1100W`. So the codebase has drifted, and the names probably no longer match what the LN.Designs enums and the generated resources class actually expose.

I'll settle every caller on one set of names: `MM`, `DOTS` and `PL` for `UNIDAD_MEDIDA`, and `SERIE_500`, `SERIE_L`, `SERIE_LP` and `BALANZA_PC` for `MODELO`. The image moves to `Properties.Resources.RibbonUserDesigner_HtmlStopLarge`. I'm fixing the references here rather than adding aliases or a second enum in LN.Designs, because aliases would keep two vocabularies alive. The other forms are moving to the same names, so this form should not be the odd one out.

The mapping has to be one-to-one by meaning, not by position. Pixels become `DOTS`, which still sets `lblUnidad1` to `MensajesDLD.px`. Points become `PL`, which still sets the literal "pl". Millimetres become `MM`. The `Unidad` getter keeps its structure. Index 1 inside the inner branch gives `DOTS`, any other inner index gives `PL`, and the outer fallback gives `MM`. The combo ordering therefore does not change.

The millimetre checks in the width and height validation still divide the pixel limits by 8. That matters because of the comment that a 240 minimum becomes 30 mm. If the `MM` comparison were swapped with another unit by mistake, the limits would silently be eight times off. The `BALANZA_PC` branch must still pick `SerieBalanzaPC.ANCHO`.

One edge case: the comments still say that with no unit selected `Unidad` reads PUNTOS, and that PUNTOS uses a literal suffix. The behaviour they describe is unchanged, because that case now yields `PL`, but the wording uses the old name. I may update them so they don't mislead. The `SERIE_500` references in this form already use the new spelling.

Beyond this form, every other caller of these enum members and of the old resources class needs the same treatment. Some of that work is in the other dialogs. The rest still needs a search for any remaining `XRDesignRibbonControllerResources`, `PIXELES`, `MILIMETROS`, `mm`/`px`/`pl` or old model names. I also need to confirm that `Properties.Resources` actually contains `RibbonUserDesigner_HtmlStopLarge`. I need to check whether the old series names map cleanly too. A test should pin down three things. Each combo selection must produce the expected `UNIDAD_MEDIDA` value and label text. Millimetre mode must divide the limits by 8, while the other units leave them as they are. The PC-scale model must select its own width constant. Beyond that, the project simply needs to build.